Many lab object scripts decide whether an object is being dragged by comparing `Lab3D.mouseState` against the bare number 1. The value's meaning is unclear, so readers have to guess what 1 stands for. If the state's encoding ever shifts, every copy of this check silently breaks. We want these drag checks to say plainly that they mean "mouse button held down." The behaviour should stay exactly as it is now: freezing physics, skipping link following, and skipping linked masses while the object is dragged.

In this script, three places treat the object as being dragged when its layer matches the named layer and `Lab3D.mouseState == 1`. The first is the update that shows `gmeGanGuoQian` and holds the rigidbody still. The second is the loop over `labObj.linkedBys`, which skips a linked object that is itself dragged. The third is the early return at the top of `UpdateTransFormForLink`. The literal 1 says nothing on its own. Other scripts such as `_DianDiBan`, `_RanShaoChi_S`, `_LaZhu_S` and `garvetec_chu_076_TieDing` repeat the same comparison, sometimes in negated form (`!= 1 || layer !=`).

I'll compare against `MouseState.DOWN` instead of 1, on the understanding that `mouseState` now carries a `MouseState` value whose `DOWN` member is the old 1. I'd rather do that than add a helper such as an "is dragging" method. A helper would also fold in the layer check, and the layer lookup differs across scripts: one uses the literal "Map_Items" string where the others use the table lookup. So a one-for-one substitution keeps each condition's shape and meaning intact, including the negated forms. If `mouseState` becomes an enum, every remaining `== 1` or `!= 1` anywhere in the project stops compiling. That is useful, because it forces all the further files to be updated in the same pass rather than drifting.

A test should pin down the drag behaviour. With the object on the named layer and the state at `DOWN`, the marker shows, `UpdateTransFormForLink` returns early, and dragged linked objects are skipped in the loop. With any other state, normal behaviour resumes. I also need to confirm that nothing else writes raw integers into `mouseState`.